The switch-account button in the player info frame still appears for channels that are configured to hide it. The channel setting is being ignored, so those builds show an account-switch option they should not expose. The button should appear only when the channel allows it.

At the end of the method, the code checks ChannelDockingManager.SwitchAccountBtnHidden and sets ChangeAccBtnObj active or inactive to match. Right after that, two unconditional calls set ChangeAccBtnObj active again. Those calls override the branch, so the button is always visible. The comment above the branch even says this: the two lines after it show the button whatever the branch decided.

I could delete the trailing calls. The smaller change is to make them apply the same value the branch chose, the negation of SwitchAccountBtnHidden. Then the button is inactive when the flag is set and active otherwise. The redundancy stays, but nothing overrides the channel setting anymore. I'll reword the comment so it says the lines repeat the branch's visibility instead of overriding it. The ChargeBtn handling earlier in the method is untouched. A test should set SwitchAccountBtnHidden both ways and check that ChangeAccBtnObj ends inactive when it is true and active when it is false.